For an order covering both a zone apex and its wildcard, ACME needs two TXT values under the same challenge name. When the second challenge finds an in-flight change task for that name, it only waits for that task. Its own value stays staged in the draft and is never published, so validation fails. Both values should get published.

Right now, when the presenter finds a pending or executing task from itself that already creates the same TXT name, it calls WaitForLaunchAndRolloutAsync on that task and moves on to the propagation delay. The check compares only the record name and type, not the value. That is fine for duplicates, but in an apex-plus-wildcard order the second value gets staged after the first task has launched. Only one change task may be open per zone, so it can't launch at once. Once the wait finishes, nothing launches the draft. The second value sits there, unpublished.

After the wait, I'll check with DraftAlreadyStagesChallengeAsync whether the draft still holds this exact name and value. If it does, I'll call changeSets.LaunchAsync for the zone and wait for that task's rollout too. I could compare values in FindInFlightAcmeExecuteTaskForRecordAsync instead, but that would let a second task be attempted while the first is still open in the zone. When the value was already in the launched task, the draft check should come back false, so there's no empty launch. A test should stage two values for one name and assert that both get rolled out.